The hourly welding yield job only uses the previous hour's stored row for each station as the baseline. If that hour has no row, for example because the job did not run or the station was idle, the station's whole cumulative counter is counted as this hour's output and the yield is inflated. The baseline should be the most recent stored row before the current hour, however old it is.

The query that builds weldingHourlyYields filters targetTable to rows with latest_create_time from beginTime minus one hour up to, but not including, beginTime. It ranks them with ROW_NUMBER by latest_create_time descending, so the last row per equipment_code can be picked. When Find returns nothing for a station, the else branch adds goods.LastOrDefault()'s OkQty and NgQty as this hour's output. That value is a cumulative counter snapshot, so any gap of one hour or more in stored rows makes the whole running total look like one hour's production.

The fix is to drop the lower bound and keep only latest_create_time < beginTime. The ranking then returns the latest row before this hour, however far back it is. I prefer this to widening the window to a fixed number of hours, because any fixed window can still miss. The else branch stays as it is, but it now runs only when a station has no earlier row at all, such as its first run. The comments need rewording to match. With no lower bound the query scans the whole table, so an index on latest_create_time probably matters, and that still needs a look. A test should cover a station whose last row is several hours old: the yield should be the difference from that row, not the full counter.